When a new project is made from the Projects dialog with a picture chosen, the test never checks that the picture is kept. The test should show that the chosen image is copied into the project's own folder as its picture, so the project does not depend on the source file staying where it is.

Today the Projects test sets a name, turns on copying the save, picks the blank save source, and confirms. It then checks only that the settings point at "Mine" and that the new project has a save. Nothing sets NewPicturePath, so the way a picked picture is stored is never tested. I want to set it the way the picker leaves it. I'll use a full path to an existing icon under Stand.Repo, in 003_VendettaSettings/Assets/icon.png.

After confirming, I'll pull the "Mine" project from Projects.List once and keep it in a local, so I'm not repeating the lookup for each check. Then I'll assert HasSave as before and that Picture equals picture.png inside the project's Folder. That pins down that the image is copied into the project under a fixed name, not referenced at its source path. The fixed name picture.png is an assumption I still need to confirm in the projects service. The later copy step should still work unchanged.